In the game scene the start builds for tests, the build bar is only a bare shell: nine building buttons with no tab buttons, no sprites, no click handlers and no popups. The toolbox also has no item dropper. A test can't build the way a player does: open a tab, pick a building, click a deck cell, then upgrade or move it. The scene should hold a working build bar and item dropper so those flows can be exercised.

Right now the scene builder makes a BuildingButtons with a BuildingButtonsGroup holding nine inactive BuildingButton objects. Each one gets a Button and nothing else. Its click isn't wired to ClickedButton, and it has no image or PopupScript. There are no tab buttons and no tab or tool sprites, so BuildingButtons can't switch tabs or fill in its buttons. Invoking a tab or a building button in a test does nothing useful. The toolbox's itemDropper slot is also never filled, and it needs a storage panel prefab.

I'll move the bar into its own BuildBar helper, which is easier than growing this inline block. It builds one tab per list up to MARINE_LIFE_TAB plus a Tools tab, marks the last tab as alwaysShown, and makes ten building buttons, each wired to its click. The group gets an Animator. Here I only call BuildBar, fill tb's itemDropper slot and give it StoragePanelPrefab(). Tests should invoke a tab and then the Storage_Box button, check that building mode is on, click a cell, and check that the box is placed and the wood is spent. They should also cover that upgrading works only once and that a moved building is saved at its new cell.